Downloads from the OneDrive session land in the wrong place on Linux and macOS, because the local path is built for Windows only. Also, when a download fails or is cancelled, the caller gets no way to find out why. Both should work on every OS.

Right now the download resolves its destination like this. If the destination is an existing file, it uses that file's folder. It creates the folder if needed, adds a literal backslash when the path lacks one, and then appends item.Name. On Unix a backslash is not a separator, so a file meant for "/tmp/dl/a.txt" ends up as a file named "dl\a.txt" in "/tmp". I will test and append Path.DirectorySeparatorChar, using the char overload of EndsWith. Path.Combine would also work, but CacheFilePath builds its path the same way and gets the same fix, so I keep the explicit append in both places. One edge case remains: on Windows, a destination ending in '/' still gets a separator added. Windows tolerates that.

The catch near the end of the task deliberately swallows every exception, cancellation included, so awaiting the task never throws. I keep that behaviour. I will also store the exception in lastError, so a caller can see what went wrong instead of only getting Debug output. I still need to confirm that lastError is declared and exposed by the session. Tests should check three things. A download into a folder on a non-Windows runner should put the file inside that folder. A destination that names an existing file should resolve to that file's folder. A failing or cancelled download should complete without throwing and leave lastError set.